The SecureFX add-on editor's designer code names its group box and icon picture box with a stray "A" suffix: groupBoxA and pictureBoxA. Nothing in the form needs to tell these controls apart from a second group box or picture box, so the suffix only suggests a sibling that does not exist. It makes the form harder to read and out of step with the clear names used elsewhere. These two controls should get plain, descriptive names, in the field declarations, the designer Name strings and the constructor that sets the icon. The editor must look and behave exactly as it does now.

The editor's InitializeComponent builds a tabControl holding one tab page, tpGeneral. Inside it sits a single group box, groupBoxA, docked to fill. That group box holds chkNewTab, txtOtherParameter, lblOtherParameters, a 32×32 transparent pictureBoxA and the freSecureFxConfiguration control. The constructor of SecureFXEditor calls InitializeComponent and then sets pictureBoxA.Image to Resources.SecureFXLarge. The behaviour is fine. The only problem is the naming.

The fix is a plain rename: groupBoxA becomes groupBox and pictureBoxA becomes pictureBox. Several places depend on those names. Each field is created with new, included in the SuspendLayout/ResumeLayout and ISupportInitialize BeginInit/EndInit bracketing, added to a parent's Controls collection, has its properties set, and is declared as a private field at the bottom of the designer file. Each also has a designer comment header and a Name string property. I rename all of these together so the field name, the comment and the runtime Name agree. That keeps the designer from regenerating or complaining when the form is next opened. The constructor in the code-behind refers to pictureBoxA, so it has to change in the same step or the build breaks.

I considered more descriptive names, such as one tied to the icon or to the general settings. But the form has only one group box and one picture box, so the generic type-based names are unambiguous. Leaving the suffix and adding a comment would not fix anything. A wider renaming pass over chkNewTab or txtOtherParameter is out of scope, since those names are already meaningful.

The Name property is a runtime-visible string. If anything looks controls up by name, for example Controls.Find, reflection or a settings persister keyed on control names, it would stop finding them after the rename. I don't know of any such lookup, but I still need to search the project for the literal strings "groupBoxA" and "pictureBoxA", not only the identifiers. Because the fields are private, outside code can't reference them directly. Other add-on editors may use the same suffixed pattern. That is worth a look, but I'm not touching them here.

Every other property stays identical, so layout is unchanged. That covers Dock Fill, Location 3,3 and Size 479,303 for the group box, TabIndex 0, TabStop false, the picture box at 17,20, and TabIndex 14. The order in which controls are added to the group box also stays the same, so z-order and tab order are preserved. If the designer has a .resx file carrying per-control entries keyed by the old names, those entries need renaming too. I need to check whether it has any.

No behaviour changes, so the main check is that the solution compiles and the editor still opens in the designer. A light test should construct SecureFXEditor and confirm that the picture box inside the General tab's group box has a non-null image, namely the SecureFXLarge resource. That shows the constructor still reaches the renamed control. The test can also confirm that a group box named "groupBox" contains a picture box named "pictureBox", which pins down the new runtime names.